The custom-faction ethics check in EthicRules binds the loaded ethic rules to a variable named `rules2`. The name says nothing about what it holds and reads like a leftover duplicate. Rename it to something descriptive so the validation reads clearly. Behaviour must not change.

Today the check pattern-matches `EthicGeneration.Rules(content)` into `rules2` whenever the custom faction has ethics. It then uses that variable twice: once to pass `PointBudget` to `ethics.IsValid`, and once to build the "Use positions from -2 to 2 and at most … ethic points." message. The numeric suffix is unclear. It suggests there is a first `rules` somewhere nearby, and it hides that this object is where the point budget comes from. I'll rename it to `ethicRules`, which states what it is and fits the comment above about the budget coming from loaded content. Keeping the `is { }` pattern and the inline string concatenation limits the change to a name only. Reworking the message formatting would mix in unrelated edits.

I still need to check that no other variable named `ethicRules` is in scope in this method, so the new name doesn't collide. Nothing else should need to change. Existing tests for valid and over-budget custom ethics, such as (2, -1, 0, 0) passing and (2, -2, 0, 0) failing with a budget of 3, should pass unchanged, along with the message text.